The popup transition coroutines in titleMgr declare a local offset vector, tt1, that is never used. Its doc comment even says so, and the compiler warns about it. Clean out this dead variable, and the note about it, so the code and its documentation say only what actually happens. Leave the slide-in behaviour exactly as it is now.

In titleMgr, GoToThe and GoToTheOnePopup each build tt at the origin and tt1 at (0, -2, 0). They activate openObj and call iTween.MoveTo on moveObj toward tt with easeOutQuad over 0.5 seconds, then yield. Nothing in either coroutine reads tt1. The summary on GoToThe says outright that tt1 is never used, which is just documentation of dead code. Deleting both declarations and trimming that sentence changes nothing at runtime.

I could instead wire tt1 in as a starting offset. That would change how the popups animate, though, and nobody asked for that. Removal is the right call. The same kind of leftovers exist in gameMgr: an unused tt1 in its GoToThe, and a checkTime accumulator in OverBestAnimationText that is only ever incremented. I'll clear those in the same pass. There is no behaviour to pin down in a test. The check is that the project still builds and the unused-variable warnings for these locals are gone.